When a banner is removed, the view can keep a current position past the end of its item list, which risks out-of-range access or a blank page. Long-press on newly added banners also seems wired to the wrong handler. Both should behave correctly.

Removing an item calls _aItem.Remove and then detaches the sprite. Nothing adjusts _itemPos afterwards. If the removed banner was the last one, or the one being shown at the end, _itemPos ends up at or beyond _aItem.Count. Code that later indexes _aItem with it probably reads out of range. I could clamp to Count - 1, but on an empty list that gives -1, and another guard would still be needed. Resetting to 0 whenever _itemPos >= _aItem.Count covers both the shrunk list and the empty one in a single check. Returning to the first page is an acceptable result for the user.

In the add path, setTouchCallback receives _cbLongTouch as its second argument. The long-press start handler is probably _cbLongTouchStart, and that field needs a check to confirm it exists and has the matching signature.

Tests should cover two cases. First, showing the last of three items and removing it should give position 0. Second, removing every item should leave _itemPos at 0.